The update manager's settings class cannot be built by a C# compiler older than C# 6, because its properties set their defaults in a way those compilers reject. It needs to build there while keeping the defaults of 3 retries, a 5-second retry delay and a 30-second timeout.

Today MaximumRetries, RetryDelay and RequestTimeout are auto-properties with inline initializers (3, 5 and 30). That syntax needs C# 6, so the build probably targets an older language version that rejects it. I could move the defaults into a constructor, but then every constructor, and any path that creates the object without one, would have to set them. Private backing fields with initializers keep each default next to its property and work in every case. The public get/set surface stays the same, so callers are not affected.

The defaults must not change. The loader's rule that a value missing from the file keeps its current value means these field initializers are what a partial file ends up with. The downloader class uses the same initializer pattern for RequestTimeout and ReadWriteTimeout, so it needs the same treatment. Other C# 6 syntax elsewhere, such as interpolation, nameof or null-conditionals, still needs a search. A test should check that a new instance reports 3, 5 and 30, and that loading a file with one element missing keeps that default.